The older analysis windows (FormAnalysis and its companions) still take their shared settings from the older main window, FormMain, and its own data object: device, play mode, image size, file filters, recording, save-as, snapshot and export defaults, the open-window lists and the current window. We want to retire that main window, so the analysis windows must work under the newer main window with this state kept in the system-wide data object. Settings that both windows track, such as debug mode, culture, the list of analysis windows and the active one, must stay a single value, not two copies that drift apart.

Today the system data object in MileRex.Data holds the newer window's state: system mode, agent, channel mode, language as an enum, culture, flag_debug, and manageObjList and curObject for the open windows. Most of what the older analysis code reads lives in FormMain's own data object, and the rest in FormMain itself. FormAnalysis's constructor takes a FormMain, copies playMode, comPort and usbPosition from it, reads the machine type to find the data-load path, measures its own border size into fm.dfm.form_border_width and form_border_hegiht, and resets fm.dfm.factor. As long as that object exists only inside FormMain, nothing can open an analysis window without the older main window.

I will move the older state into this data object as a clearly marked region, keeping the old field names so the code that reads them needs little more than a change of owner. Renaming everything now would spread the change over far more call sites for no gain. Defaults stay as the older code expects: 320 by 240 image sizes, rates of 1, speeds of 25, ".jpg" for save-as and snapshots, "CHN" and "c" for language and temperature unit, 'V' for edition, and FileFilter.None and ImageCount.singleImage.

Where the two windows already track the same thing, I will not add a second field. sysCultureInfo reads and writes cultureInfo, DebugMode reads and writes flag_debug, formsList is manageObjList.list_fAnalysis, and curFAnalysis is curObject.fAnalysis. A copied field would be the worst outcome here, because old code adding a window to formsList would leave the newer list unaware of it. One trap remains: the older string systemLanguage sits beside the existing enum systempLanguage. The names differ by one letter and are not linked. That is acceptable for now, but callers need to pick the right one.

The border size can no longer be measured inside the FormAnalysis constructor, because that constructor goes away. I will compute it from SystemInformation instead: twice the frame border width, and the caption height plus twice the frame border height. These follow the system metrics and not the old "form minus panel plus 2" value, so an off-by-a-few-pixels window size in single-frame IDE windows is the thing to watch for. Factor becomes a small serializable struct on this object because the zoom code passes it by value.

The usings need tidying too. The old MileRex.DataChannelSubItem and DataSystemSubItem namespaces give way to the MileRex.Data ones, and Resource, FaultWareHouse, ISO and Forms drop out. The later MileRex.Data.DataChannelSubItem and DataSystemSubItem usings duplicate the new ones, which probably only costs a compiler warning. The types nested under MileRex.FrameWork.FrameWork now go by their short names, and LANGUAGE is qualified as DataCommon.LANGUAGE so it cannot resolve to another type of that name. Elsewhere, DataChannel takes on the analysis window's channel fields, FormAnalysis becomes partial and loses its FormMain field and constructor, and a new AnalysisFunction part holds the menu and toolbar commands. Every remaining fm.dfm reference still needs a look.

A test should check that the alias properties share identity. Something added through formsList must appear in manageObjList.list_fAnalysis, setting curFAnalysis must change curObject.fAnalysis, and DebugMode and sysCultureInfo must round-trip through flag_debug and cultureInfo. It should also pin the defaults listed above and check that the border values match the SystemInformation formula.